Some names in the asset bundle download code say the wrong thing. The loading-bar callback's integer parameter, and the local that tracks the last reported progress, are called "person" when they hold a download percentage. In the resource-cache clearing routine, the enumerator and the array it walks are called "fetcher" even though they iterate cached resource arrays, not fetchers. Anyone reading or wiring up the loading-bar callback is misled about what the value means. Please rename these so each name says what it holds, and make no change to behaviour.

Today the download coroutine in AbVersionHolder keeps an int, nPerson, that starts at -1. After each bundle it computes fTemp as nCount divided by _nMaxABCount, times 100. When the truncated value differs from nPerson, it stores that value, calls fcLoadingbar with a "loading <path> ver:<version>" string, and yields. The retry pass over failDownloadInfoList resets nPerson to 0 and follows the same compare-and-report pattern. The refShowLoadingBar delegate names its second parameter "person", so callers see a progress parameter whose name has nothing to do with progress. "Person" is probably a misspelling of "percent". The fix is to rename the delegate parameter and the local to percent / nPercent.

ClearResourceCache has a different naming problem. It walks ResourceCache, a Dictionary<string, object[]>, through an enumerator called enumFetcher and an array called fetcher. Those names suggest the fetcher slots the download code uses. In fact the loop zeroes each entry of each cached object array, drops the local reference, and finally clears the dictionary. Renaming them to enumResource and resources makes it clear this is the resource cache, not fetcher state.

I am choosing plain renames over any restructuring the code might suggest. Examples would be replacing the manual enumerator with a foreach, or dropping the element-zeroing loop since Clear follows anyway. Those would change structure or behaviour, and this task is about names only. So every comparison, the -1 start and the 0 reset on retry, the yield points and the string built for the callback all stay as they are.

A few compatibility points need thought. Renaming a delegate parameter does not break callers that pass methods or lambdas, because binding is by signature. It could only matter to code that calls the delegate with a named argument, person: …, so I will search for that. Any tools or docs that mention the old names probably need updating too. The same naming cleanup is going on elsewhere: ArenaDataDataManager's winObj becomes winMultiplier in CalculateChallengePrize, again with no change to behaviour. I will keep the two consistent in spirit.

Since nothing behavioural changes, the main check is that the project still compiles with no leftover references to nPerson, enumFetcher or fetcher in these methods. If there are tests around the download flow, they should confirm that the loading-bar callback still fires only when the integer percentage changes, including once at the start, where -1 guarantees a first report. They should also confirm that ClearResourceCache still leaves ResourceCache empty.